The merge-to-sheet task, like several other Excel tasks, builds its own loop to walk a sheet's rows from a start row while skipping missing rows. The copies are easy to get subtly wrong. One consistent way to walk rows is wanted, with the merge results unchanged.

Today the merge task builds an index range from DataStart to each source's LastRowNum, using Math.Max to clamp the count at zero. It maps each index through GetRow and applies TakeWhile for RowEndStr. That predicate has to tolerate null explicitly with `row == null ||`, and only afterwards does a separate Where drop the nulls. The same range-and-filter pattern is repeated in the split, query, replace, lookup and read-value code. I'm adding one extension next to GetSheetIter in ExcelReaderHelper that yields the non-null rows from a zero-based first row, and using it everywhere.

Here the helper removes nulls before TakeWhile, so the `row == null` guard and the trailing Where go away. Nulls used to pass TakeWhile and then get filtered out, so the output should be identical. Tests should cover a few things. Blank gaps before the end-marker row must be skipped. The row holding RowEndStr and everything after it must be excluded, and an empty RowEndStr must read to the last row. A DataStart beyond LastRowNum, or an empty sheet, must yield nothing.